The codebase carries leftover clutter: unused using directives, such as System.Reflection.Metadata.Ecma335 and System.Reflection.PortableExecutable in the CanOpen network code, plus a few redundant statements. These add IDE warnings and noise. Tidy them away without changing any behaviour.

In the CanOpen class, the reconnect path clears _requestQueue, creates _gateway from gatewayFactory, and then sets _nodeScanner to null on one line only to assign a new CanOpenScanner(_gateway) on the next. The null assignment does nothing, because nothing reads the field in between. The file also imports System.Reflection.Metadata.Ecma335 and System.Reflection.PortableExecutable, which look like IDE auto-imports that nothing uses. I'm deleting both usings and the redundant null assignment. I'm leaving the scanner's event wiring alone, since it is unrelated to this cleanup.

Other files get the same treatment. They drop stale WPF, interop and networking usings. The J1939 code uses Encoding instead of System.Text.Encoding and drops the redundant parentheses and the (byte) cast on 129. That only compiles if System.Text is in scope there, which I still need to check. A build with no new warnings or errors is the real test, and the existing CanOpen and J1939 tests should still pass.